Both the service tests and the window tests build the same photos folder, with a "sub" subfolder, inside the temporary app-data folder. Each does this in its own constructor. That duplication should go, so that every test fixture gets the folder from the shared base class in one consistent way.

The abstract base class AppDataFolder creates a fresh temporary folder under the temp path, creates the folder on disk and points ContentType.ApplicationDataPath at it. ServiceTests and WindowTests each keep a private photos field. Each combines AppData with "photos" and creates that folder with its "sub" child. WindowTests even threads the value through a static LogInAndSave parameter. I'll move this into the base class. A protected readonly Photos field gets set in the constructor. Creating the "sub" directory also creates photos and AppData, so the separate AppData creation is no longer needed. Photos is assigned before ApplicationDataPath is set, which is probably harmless either way.

Both subclasses then drop their own fields and directory setup and use Photos. ServiceTests still registers its SubRoots. LogInAndSave becomes an instance method without the path argument. I should check whether other subclasses rely on AppData holding nothing but what they create, because every fixture now gets the photos tree. The existing assertions on UploadImagePath, SubRoots and SubFolderRecursion should keep passing unchanged.